The debug panel should start a game in the chosen era even when the selected plane has never been added to the player's collection. Today its test has to add a plane to the collection first, which hides the problem for real debug use. The tests also need tightening. The Options screen's Sound and Music labels should show the stored volumes as percentages, both on first open and after the settings have been saved. Internet reachability should not carry over from one test to the next.

The debug-panel test calls Prefs.AddPlaneToCollection(PlaneType.Plane1) before Start("Debug"). That setup is a workaround. The panel's start path applies the flights, saves UserPrefs and loads "Game", but it never makes sure the selected plane is owned, and the game scene probably depends on that. I'll have the panel add UserPrefs.Instance.SelectedPlane to the collection just before it saves. Then I drop the workaround from the test, so the test pins the real behaviour. Keeping the setup in the test would leave the panel broken for anyone who uses it on a fresh profile.

NoInternetDialogShowsOncePerRun sets reachability to NotReachable and restores it in a finally block. If the shared per-test setup resets reachability to ReachableViaLocalAreaNetwork next to the Utils.InternetChecked reset, every test starts from a known state and the try/finally is no longer needed. That protection then also covers any other test that changes reachability.

In the volume test I'll pin what the player sees as well as the AudioSource volume. On first open, the Music label should read "100". After the run where volumes are stored (the JSON has "SoundVolume":0.5 and the music volume is 0.3), reopening Options should show "50" for Sound and "30" for Music. That checks the labels are filled from saved prefs when the panel opens, not only when a slider moves.